When a report template file (.rst) is missing, the report functions still go on and use the template. The test expects the user to get a message starting "Không tìm thấy file mẫu báo cáo" and nothing else. Failures while the report is being prepared are also swallowed without a word, and the preview still opens. What is wanted: a missing template produces one clear message and the report stops there. A preparation error shows its message and the preview does not open. The preview window is released after it closes.

Each Show… method in this class calls LoadReport with a template name, then goes straight to rpt.Template. It reaches for Pages[0].ControlByName("groupHeader1"), calls RemoveText on the first page, or adds data sources. When the .rst file is absent, the template is probably left null, so the next access throws a NullReferenceException instead of telling the user what is missing. The test expects ShowTTDeHoanvi to produce exactly one message that starts with "Không tìm thấy file mẫu báo cáo". I still need to check that LoadReport itself shows that message and leaves rpt.Template null. Each caller then only has to return early. I'll add an `if (rpt.Template == null) return;` right after every LoadReport call: the TkNnganhang path, the MTrDeMau1/2 branch, TTDeHoanvi, and PTDulieuCham. Putting the guard in LoadReport alone wouldn't stop the caller from continuing.

In the preview routine, the bare `catch {}` around the double rpt.Prepare() hides every failure. The preview then opens on a half-built report. I'll catch the Exception, show its message through PmtSoft's MsgBox, and return before the PreviewForm is created. The dialog-shown PreviewForm is never disposed today, so I'll dispose it after ShowDialog. This matches the other form fixes elsewhere.

A test should pin down that a missing template yields a single message with that prefix and no exception escapes. The current ReportTests case does this for ShowTTDeHoanvi.